Role-based nick colouring and the background channel WHO refresh do not follow the IRC client's connection state. They check for a `Ready` state, while the client and the rest of the view model use `Connected` for a live, registered session. As a result these features may never run, or may return "skipped: disconnected or stale session" while the session is live. They should run whenever the session is connected.

Several guards here read `Client.State` and compare it with `ConnectionState.Ready`. The role-based nick colour refresh checks it alongside `UseNickColors`, `NicknameColourScheme.RoleBased`, channel membership and a non-empty user list. `QueueBackgroundChannelWho` checks it before queuing. The two-attempt WHO loop checks it at the top of each attempt and again after the `Task.Delay` to the earliest allowed time. Elsewhere in the view model, watch-list activation, nick polling, oper-status announcements and channel membership checks are moving from `Registered` to `Connected`. The client's state model probably treats `Connected` as the single "registered and usable" state, so any guard still asking for `Ready` is out of step and most likely always bails out.

I will compare against `ConnectionState.Connected` in all four places. I keep the `IsLiveSessionCurrent(generation)` check beside it, so stale sessions still exit without touching channel status. The check after the delay matters most, because a disconnect during the wait must still stop the WHO. I will not add a separate "is registered" helper, because every other caller compares `State` directly.

A test should show two things. With a current generation, `Connected` state and channel membership, a background WHO is queued. In any other state, the call returns the "skipped: disconnected or stale session" message.